The check of a framing's missing types rebuilds the document's detail types from scratch on every run, so the command reads the document twice. The check should reuse the detail types already collected when the command started, so results stay consistent and the check runs faster.

Right now, after the configuration is opened from the framing, the check calls DefaultSettingsUtilities.InitMaterialClassTypes(uiDoc.Document, true, false) to build a fresh BeamTypesCahce. That result feeds FrameDetailsConfigurationUtils.IsAllTypesValid, which sets configuration.IsValid, and the missing-types log for this configuration's GUID is cleared just before. Rebuilding here is a second pass over the document. It can also disagree with whatever the rest of the command works from if the two collections differ.

I'll read GLOBAL_SETTINGS.GlobalDetailsStatic instead and add a short comment saying it holds what the command's start collected. I still need to check that every entry path into this check fills that static first. Otherwise details could be null or stale, for example when a different document is active. A test should confirm that IsValid and the log entries match what the fresh collection produced before, given the same document.